The IConvertible wrapper in the Jobs namespace converts its wrapped value to numbers, dates and other types by turning it into a string first and then parsing that string. The format provider is applied when formatting but dropped when parsing, so results can be wrong or can throw under some cultures, for example with decimal separators. Conversions should use the wrapped value and the supplied provider directly, so they are consistent and culture-correct.

Right now ToDateTime, ToDecimal, ToDouble, ToInt16, ToInt32, ToInt64, ToSByte and ToSingle all call _value.ToString(provider) and then hand that string to the matching Convert method without a provider. ToType does the same before Convert.ChangeType. The culture is therefore honoured on the way out and ignored on the way back in, because parsing falls back to the current culture. If the two differ, a value like 1.5 formatted with a comma can fail to parse or parse to the wrong number. The string round trip also loses precision and hides the real type of _value. The fix is to pass _value and the provider straight to the Convert overloads that take both, and to the three-argument ChangeType, so Convert dispatches on the actual runtime type.

I am not keeping the string path with the provider added to the parse as well. That fixes the culture mismatch but still loses precision and adds work for nothing. One edge case: if _value is itself a string, behaviour is close to today's, except parsing now uses the provider. If _value is another type, it now depends on that type's own IConvertible support, which I still need to check against the types actually stored. Tests should run conversions under a culture whose decimal separator differs from the provider's and confirm the results are correct.